The NEAT network code is hard to read and to extend. Each node's per-connection weight array is called `Biases` even though every node also has a separate `Bias`. The input count constant and the input-building helper have cryptic names. `Mutate` uses short, opaque locals and carries a flag that is always true. The two-parent `Mutate` overload builds and casts objects it never uses. Readers end up misreading what the code does. I want clear, accurate names and none of this dead clutter. Behaviour and the saved-file format must not change.

Right now each `NEAT_Node` holds a `Bias` and an array called `Biases`. `Calc` multiplies `Biases[i2]` by the buffer entry `b[i2]` and adds the result to the node's value, so that array holds connection weights, not biases. `Calc`, `Mutate`, the random initialiser, the reader and the writer all index that array, and all of them but the writer use a literal 128 for the input count. The shared base exposes that count as `inputsC` and builds the input vector with `GetILFB`, and neither name says what it means. I'll rename the node field to `Weights`, the constant to `InputSize` and the helper to `GetInputLayer`. Every 128 in this class becomes `InputSize`, so the buffer size, the weight lengths and the offsets into `b` all follow one definition.

`Mutate` is the densest part. `nl` is the node count, `nidse` and `idse_atf` are the sorted enumerator of new ids and whether it has anything left, and `old_idsk` is how far the read position in the old `Nodes` is from the write position `i`. `old_con` records that offset per new index, with `int.MinValue` marking a brand-new node. I'll give these names that say what they hold: `node_count`, `new_ids_enumerator`, `new_ids_left`, `old_offset`, `old_offsets`. I'll leave the merge logic itself alone. The decrement that cancels the `i++` when a new node is inserted, and the weight remap through `old_offsets[i1 - InputSize]`, are subtle enough that I don't want to touch them while renaming.

The `atf` local is set to true and never changes. In `old_to_rem.Count > 0 && atf & old_to_rem.Remove(...)` the `&` binds tighter than `&&`, and a non-short-circuit `&` with a constant true left side always evaluates `Remove`. So dropping `atf` leaves the loop doing exactly what it does now, including the side effect of `Remove`. I'll check that reading of precedence before deleting it.

The `Mutate(NN _n2)` overload allocates a `NEAT_NN(false)`, casts the argument to `d`, which it never reads, then overwrites `n` with `this` and calls `Mutate()`. The net effect is a single-parent mutation of `this`. I'll reduce it to `return Mutate();` and say in a doc comment that the second network is ignored, rather than pretending to do crossover. The one thing to confirm is that the `NEAT_NN(false)` constructor has no side effect, such as drawing from `PABCSystem.Random`. If it did, removing it would shift the random sequence. It probably just skips initialisation, but I'll look. `ToString` also builds `r` twice for no reason, and I'll return the expression directly.

Outside this class, `NEAT_Node` needs its field renamed. That covers `InitNode`, `ToString` and the reference comparisons in `==`/`!=`, along with their doc comment. The base class needs `InputSize` and `GetInputLayer`, and the layered network has to switch every `inputsC` and `GetILFB` use. `BotTests` clears `node[0].Biases`, so it must clear `Weights` instead. `System.Numerics` seems unused in these files and can go. Anything else that touches `Biases`, `inputsC` or `GetILFB` will fail to compile, so I'll run the build and follow the errors.

The file format must stay the same. The writer still emits `Bias` and then `InputSize + i` weights in order, and the reader still derives the weight count from position. Existing saved networks should therefore load unchanged. Tests should pin down three things. `Calc` on a fixed board and a fixed network gives the same value as before. Mutate keeps node ids sorted, keeps id 2 present and gives each node `InputSize + i` weights. A write-then-read round trip reproduces biases and weights exactly. The existing bot test, which zeroes the weights and sets the bias, should still pass with only the field name changed.